Weighted field data imported from log and FHF files gets the wrong series name: the name holds default or empty values instead of the record's data source, origin and property, so the data store cannot find the series by its identity. Separately, looking up a point by time or distance can throw an index-out-of-range error if the point list got shorter after an earlier lookup. Names should reflect the imported record, and a lookup after the list shrinks should simply find nothing rather than crash.

In both `WeightedPvdData.Create` and the weighted time-series `Create`, `SeriesName` is built by string interpolation from `DataSource`, `OriginName`, `PropertyName`, plus `OriginType` for the FHF series and `RecordDateTime` for the profile. But `importEntityRecordData(record)` only runs after that. So the name is built from whatever the object has before import: enum defaults and empty strings. The fix is to import the record first and then build the name. I don't want to rebuild the name lazily or pass the values in separately. The import is what fills these properties, and running it first keeps the name in the same format with the right values in it.

The second problem is in the point lookups, `GetWeightedPvdPoint` and `GetWeightedTsPoint`. Each remembers `previousFindIndex` from the last hit. If that search fails, it scans `0..previousFindIndex` as a fallback. `WeightedPvdPoints` and `WeightedTsPoints` are public lists, so callers can remove points. If a hit near the end is followed by removals, `previousFindIndex` can be past the end, and indexing throws. I'll cap that loop at `Math.Min(previousFindIndex, Count)`. I could instead reset the cached index whenever the list changes, but the list is exposed directly and nothing tracks changes. Capping where the index is used is simpler and covers every path. The forward search probably already stops at the list's count; that still needs a quick look. The same fallback loop exists in the plain time-series lookups and the interpolation search, so those need the same cap. The interpolation reads `i + 1`, so it must stop at `Count - 1`.

Tests should check three things. First, the exact `SeriesName` for a weighted FHF series and a weighted profile. Second, that the store returns the same series when asked by its identification, which depends on `Source` being settable. Third, a hit on the last point, then removing points, then a lookup that returns null instead of throwing.